The field holding the control file name in the Finalize Move-In task manager says "CONDITION", but the file it stores is FinalizeMoveInTaskManager.ascx. The mismatch misleads anyone reading or searching the code. The field name should match the control it refers to, with no change in behavior.

The class stores "FinalizeMoveInTaskManager.ascx" in a private string field named m_FINALIZEMOVEINTASKCONDITIONAscx. PageUrl joins PagePath, a slash and that field. TaskConfigPageName returns the field unchanged. The value is right, but the name points to a condition control rather than the manager control. Someone searching for the condition control would end up here, and someone reading PageUrl might think the wrong .ascx is loaded. I am renaming the field to m_FINALIZEMOVEINTASKMANAGERAscx so it matches the file name.

I am not touching the string value, because PageUrl and TaskConfigPageName both return it and changing it would change what they return. The field is private and only those two getters read it here, so the rename stays inside this file. Nothing outside should depend on it, though code that uses reflection on field names would still be worth a quick search. A useful test checks that PageUrl still ends in "/FinalizeMoveInTaskManager.ascx" and that TaskConfigPageName still returns "FinalizeMoveInTaskManager.ascx".